Several spots in the bot job logic use bare numbers that carry meaning. Calls that make a bot speak pass 0 or 1 to mark a line as casual chatter or as an informative status report. The grab code checks whether the bot is standing by comparing its posture to 0. A reader cannot tell what these numbers mean without finding their definitions, and it is easy to pass the wrong one by mistake. These places should use the existing named meanings instead of raw numbers. What the bots say, when they say it, and how they move should stay exactly as they are.

Right now every `Say` call passes a raw integer as the second argument. The lines that report on a job are all given 1: starting to turn on an extraction point, putting a head in the cart, bringing a head to a player, getting a head into the truck, finishing a bring request, and leaving a head somewhere when a revive fails. The two more casual lines get 0: losing track of the leader when they are under 2 m away and unseen, and delivering a valuable. In the grab path, `_posture == 0` is the check for "standing". When the target is near but not reachable from the eye, and is reachable from `_bot.Position + Vector3.up * 1f`, the bot sets `_grabCrouchUntil` two seconds ahead and returns `Vector3.zero`.

The problem is readability, not behaviour. A 0 or 1 at the call site says nothing about whether a line is chatter or information, and `_posture == 0` makes the reader go find what posture 0 is. These literals spread across many call sites, and each one is a chance to use the wrong number without anything flagging it.

I'll replace the literals with the class's named values: `Info` where 1 was passed, `Chatter` where 0 was passed, and `Stand` in the posture check. I still need to confirm that these names are declared in this class and that their values match: `Chatter` must be 0, `Info` must be 1, and `Stand` must be 0. If any of them is missing or has a different value, that has to be fixed in this same file, because nothing else changes alongside this. If a value doesn't match, the change would quietly move lines into a different category or stop the crouch-to-grab behaviour from happening.

I could turn these into enums and change the type of `Say`'s parameter and of `_posture`. That would let the compiler catch wrong values. But it would touch the signature and every caller, any arithmetic or comparisons on posture, and possibly saved or logged values, which is far more than this clean-up needs. Named integer constants keep the types, the signature and the behaviour exactly as they are, and still make each call site readable.

Everything else in these calls stays the same: the `Line` keys and their arguments, the cooldown keys such as "activate", "lost:" plus the bot name and "delivered", the cooldown durations, and the final boolean. The same goes for the blacklist times, `BotSave.Add` counters and log messages around them. I should also search the rest of the file for other `Say` calls and posture comparisons or assignments that still use 0, 1 or other bare numbers. Converting only some of them would leave things inconsistent. Any other posture values, such as crouching, should get the same treatment if a name for them exists.

A test should show that nothing changed in behaviour. Each of these spoken lines should reach `Say` with the same numeric priority as before: 1 for the job reports and 0 for "lost" and "delivered". The crouch-to-grab branch should still fire only when the bot is standing, the target is near, unreachable from the eye and reachable from the lowered point, and it should still set the two-second crouch and return zero. A simple check that the named values equal 0, 1 and 0 would catch any later drift.